The handler that dispatches HTTP result messages switches on bare numbers 1 to 5 to pick the login-fail, register-fail, start-game-success, start-game-fail and check-account callbacks. Nothing at the switch says which number means which event, so a reader has to look elsewhere, and any renumbering by the sender would silently route results to the wrong callback. The local names (`code2`/`get2` reused in two cases, then `code3`, `get4`) are also confusing. The switch should read by event name, with plain local names, and dispatch exactly as it does today.

Today the switch reads `msg.args[0]` as an int and matches literal cases. Cases 1 to 4 each check that their delegate is non-null, convert `args[1]` to an int and cast `args[2]` to a `SimpleJson.JsonObject`, then call the delegate with both. Case 5 converts `args[1]` to a bool. The magic numbers only mean something to whoever posts these messages, which is probably `HttpClass`. The local names are leftovers: the register-fail case reuses `code2` and `get2` from the login-fail case, which hints at copy and paste.

I want each case label to name its event from `HttpClass`: `EVENT_LOGIN_FAIL`, `EVENT_REGIST_FAIL`, `EVENT_GAME_SUCCESS`, `EVENT_GAME_FAIL` and `EVENT_CHECK_ACCOUNT_RESULT`. Naming the sender's constants means both sides share one definition and cannot drift apart, which local constants or an enum in this handler would not give me. C# case labels need compile-time constants, so I still have to check that these are `const` ints and that their values are 1 to 5 in this order. Otherwise dispatch changes. I am also renaming the locals to `code` and `data` in every case. Each pair sits inside its own `if` block, so repeating the names is legal. I still need to check that nothing declared directly in the switch block, such as a later case's locals, is named `code` or `data`, because C# rejects a nested local that shadows an enclosing one.

Behaviour should not change. A test should post a message for each event type with a known code and JSON object, and check that only the matching delegate fires and gets those exact values. It should also check that a null delegate for any of the four code-and-data events is skipped without error.